The COM interop declarations for the CLARITYCOMLib interfaces write their type-library attributes with bare magic numbers and redundant short casts, such as TypeLibFunc(0x40) and TypeLibType((short) 0x1040). The doc comments then have to explain that 0x40 means "hidden". This is hard to read and easy to get wrong. The attribute arguments should say what they mean, or at least drop needless noise, and the comments should match. The emitted metadata, the DispIds and the call behaviour must not change, because a misplaced flag or member silently breaks calls.

Today IClarityXML10 carries TypeLibType((short) 0x1040) on the interface. Four members carry TypeLibFunc(0x40): AskPageImage, WriteMasterControlCommand, WriteMasterControlCommandResponse and ExtendedRenderPages. The summaries on those members spend words decoding the number ("TypeLibFunc 0x40 is the TypeLibFuncFlags hidden flag", "the same 0x40 flag"). The companion class file writes the same thing as TypeLibFunc(((short)(64))). The meaning is correct, but a reader has to know the flag table to check it.

For the member attributes, the fix is to pass TypeLibFuncFlags.FHidden. TypeLibFuncAttribute has a constructor that takes the enum, and FHidden has the value 0x40, so the stored metadata stays the same. The attribute now states its purpose, and the comments can name the flag instead of translating a hex value. I reword the summaries so they refer to FHidden and keep the rest: the -1 defaults for XSize and YSize, the verbatim C:\ default for DestinationPathName, the three separate BSTRs, and the in/out Statuses collection.

For the interface-level attribute, I only drop the cast and write TypeLibType(0x1040). The literal is an int constant that fits in short. C# converts constant expressions implicitly when the value is in range, so the short overload still binds. A non-zero int literal cannot convert to TypeLibTypeFlags, so overload resolution cannot drift to the enum overload. The other interface declaration, IClarityTransferPages10, gets the same treatment with 4160. I could have spelled 0x1040 as an OR of TypeLibTypeFlags members. That means I would have to be certain which bits make up 0x1040, and a wrong member silently changes the flags. Keeping the number without the cast removes the noise with no risk. For the coclasses, the value 2 maps cleanly to a single flag, so those become TypeLibTypeFlags.FCanCreate.

Nothing else about the members moves. DispId values, member order, parameter marshalling and defaults stay as they are. The interface comment warns that reordering or inserting members sends every later call to the wrong server method, so I touch only attribute arguments and comment text. On WriteMasterControlCommandResponse, TypeLibFunc stays ahead of DispId. Its comment about attribute order having no effect still holds, and I leave it.

The companion class file needs the same edits so the interface and class stay consistent. Its TypeLibFunc(((short)(64))) occurrences become TypeLibFunc(TypeLibFuncFlags.FHidden), and its comments drop the "64" wording. The coclass files with TypeLibTypeAttribute(((short)(2))) switch to the FCanCreate enum. Other interop files in the project probably use the same cast pattern and still need a look for consistency, though leaving any of them is harmless.

A test should read the metadata through reflection and check it. On IClarityXML10, TypeLibTypeAttribute.Value should still equal 0x1040. On each of the four hidden members, TypeLibFuncAttribute.Value should equal TypeLibFuncFlags.FHidden. On the coclasses, TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FCanCreate. Checking that each member's DispId is unchanged, for example 0x4c, 110, 0x6f and 0x8b on the hidden ones, guards against accidental edits nearby. Where a COM server is available, one smoke call through a hidden member confirms the methods remain callable.